Two problems with the inpatient sync. First, discharge messages go out with the wrong HL7 trigger codes. Discharge registration is sent as ADT^A13^ADT_A03, and cancel discharge as ADT^A12^ADT_A09. Receiving systems read these as the wrong events. Discharge should be ADT^A03^ADT_A03 and cancel discharge ADT^A13^ADT_A01.

Second, the sync timers start sending queued records as soon as the form is built, even when nobody has started timed sync. Sending should begin only when the operator presses the start-timing button, or when auto-run presses it for them. Until then, queued rows must stay unsent.

The data-driven test that maps each button to its queue table, event name and expected message header expects the discharge rows to produce the wrong trigger codes. btnQRY_Dept is expected to produce ADT^A13^ADT_A03, and btnScheduleSource ADT^A12^ADT_A09. In HL7, A03 is the discharge event and A13 is cancel discharge, and A13 uses the ADT_A01 structure. So the expectations should become ADT^A03^ADT_A03 and ADT^A13^ADT_A01. The sender methods send_his_cybr and send_his_qxcybr need the same strings, along with their summary comments and the inline comment in the cancel-discharge handler. The test only passes if these strings agree.

The timer issue comes from the form constructor. It creates timerYS, timerZS, timerMZ and most of the others with Enabled = true, so they are armed before the start-timing button is clicked. I want every timer created disabled and enabled only by the start-timing handler. Starting them elsewhere and then stopping them on load would leave a window in which they could fire. The constructor keeps setting SynchronizingObject to the form, so Elapsed still runs on the UI thread. A short comment noting that Auto_Run=Y clicks the button automatically keeps this behaviour from looking like a regression.

Timed_sync_sends_without_click_until_stopped currently queues the admit row and shortens the timerYS interval only after clicking btnTimeRecord. That means it never proves that nothing is sent beforehand. I'll move the Queue call and the 200 ms interval ahead of the click. Then I'll pump the message loop with Pump(1, () => false), which probably runs the full period because the predicate never becomes true, and assert that Fsbz for ZY_DFSADT row 1 is still 0.

Setting Interval on a disabled System.Timers.Timer should not start it, so the pre-click check is genuine. Pumping matters here because the timers marshal onto the form. A plain sleep would not let a UI-thread Elapsed run, and the test would pass for the wrong reason. After the click, the existing assertions stay as they are: the button state, the "停止定时" caption, and the sleep check that sending happens only on the form thread.